In TutorialController, the tutorial text lookup stores its result in a local named `Text` before assigning it to `m_Text.text`. This happens in two places and adds nothing. The wanted result is simpler code that reads more clearly and behaves exactly as it does now.

Two places in TutorialController set the label the same way. One is at the end of the setup that stores `HandlerFuc`. The other is the method that sets `m_eTutorial_Text`. Each calls `XmlManager.GetInstance().LoadAskPopupDataByIndex((int)m_eTutorial_Text)`, puts the result in a local `Text`, and then copies it into `m_Text.text`. The local is used once, and its name sits close to the `m_Text` field and the `text` property on the component, which makes it easy to confuse. I will assign the call result straight to `m_Text.text`. The same inline cleanup is going into InGameManager's review check and into Obj_Door's stage switch and `_Open` save check.

The cast, the index, the call order and the comment about using the enum as the popup index all stay the same. A null return is still assigned just as it was. No other code depends on the local. A test should set each tutorial text value and check that `m_Text.text` matches the XmlManager result for that index, through both the setup path and the setter.